The law-suit form with the location, title and number fields still builds its dataset and its law-suit list table adapter from the old sbrDataBase generated types. The project is moving its case data access to a new data layer, and other screens are being switched over. As long as this form points at the old types, it keeps the project tied to the old layer, and it stops compiling once that layer is gone. The form should create and hold its dataset and law-suit adapter from the new layer, and behave as it does today.

Right now the designer part of this form creates `lexMobilisDataSet` as an `sbrDataBase.sbrDatabaseDataSet` and `tbLawSuitListTableAdapter` as an `sbrDataBase.sbrDatabaseDataSetTableAdapters.TBLawSuitListTableAdapter`. The matching private fields are declared with the same fully qualified types. `tbLawSuitListBindingSource` hangs off that dataset, and the dataset goes through the `ISupportInitialize` BeginInit/EndInit pair. The notes screen and the screen that builds the case directories are moving to `dradatixDataBase.dradatixDatabaseDataSet` and to the adapters under `dradatixDataBase.dradatixDatabaseDataSetTableAdapters`. That new layer runs its queries over SQLite through a shared adapter base class. This form is one of the holdouts.

The designer file uses fully qualified names rather than `using` directives, so the fix here is a straight type swap in two places: the two instantiations in `InitializeComponent` and the two field declarations. Names, binding source wiring and layout code stay untouched. I am not adding a `using` alias or a shim that maps the old names onto the new ones. Doing so would keep the old names alive and would not match what the sibling screens do. One of those screens fully qualifies the types and uses `global::` on its fields, and the other switches its `using` lines. Plain qualification is consistent with what this file already does.

What I still need to check: the new dataset, being a `DataSet`, implements `ISupportInitialize`, so the BeginInit cast holds. The binding source's data member has to match a table the new dataset actually registers. `TBLawSuitList` is among them, and I need to confirm the name matches exactly. If the designer sets `ClearBeforeFill` on the adapter, the new base class exposes that property. The code-behind of this form probably calls `Fill` or other queries on the adapter, and those signatures in the new adapter need a look. A test should construct the form, fill the law-suit list through the adapter, and confirm the number, title and location text boxes bind to the first row.